Keys, indexes and triggers store the name of their owning table in a property called Identifier. That property hides the constraint's own name, which is also called Identifier on NamedBase. Every caller has to cast to TypedEntity or NamedBase to pick the right one, and a cast to the wrong type silently reads or writes the wrong name. We want the owning table to have its own clearly named property. The validator, SQL writer and migration code should use it without casts, and their behaviour should not change.

Right now TypedEntity declares a `new string Identifier` backed by its own field. It sits on top of NamedBase's Identifier. In this visitor, VisitAddPrimaryKey, VisitAddForeignKey, VisitAddIndex and VisitCreateTrigger all cast to TypedEntity to get the table name. VisitAddPrimaryKey and VisitAddIndex cast the same object to NamedBase to get the constraint or index name. The result depends entirely on the static type at the call site, and that is easy to get wrong. The cause is the member hiding itself, not any single caller.

So I'm renaming TypedEntity's field and property to TableName instead of adding yet another cast helper. Once the hiding member is gone, the (NamedBase) casts on the constraint name become redundant. They are still harmless, so I'll leave them to keep this focused. TriggerDefinition and one other class still declare their own `new Identifier`. Their comments need fixing, since the member they hide now belongs to NamedBase rather than TypedEntity.

Everything that touches the table name has to change at the same time, or the build breaks. That means the visitor here, the SQL writer (ALTER TABLE start, CREATE INDEX ... ON, ADD FOREIGN KEY), the migration generator that fills in keys, indexes and foreign keys, and the SQLite table-rebuild logic, which matches statements by table and retargets indexes to the temp table. I also need to look for any remaining `(TypedEntity)x).Identifier` anywhere, because it would now quietly read the constraint name. Tests should pin down the generated SQL for add primary key, add foreign key and create index, with distinct table and constraint names. They should also check that validation rejects a bad table name separately from a bad constraint name.